Work items in the route job list show an extras button even when the job has no work item extras. Tapping it leads nowhere useful and confuses drivers. A job without extras should show no extras button, while jobs that do have extras keep it.

In the view holder, WorkItemExtrasLayout.Visibility is computed from isReadOnly, shouldShowSignOff and whether GetAssociatedWorkItemExtras returns a non-empty list. The ?. with > 0 yields false for a null list, so that expression is sound. The trouble is that setColorWorkItemExtrasButton runs right after it and sets the layout visible again. That overrides the computed value, so every row shows the button. The simplest fix is to move the colouring call before the visibility assignment, so the computed visibility has the final word. I could instead strip the visibility change out of setColorWorkItemExtrasButton, but it may be relied on elsewhere. That needs a look, and reordering keeps the change local. I'll update the comment to explain why the order matters.

The camera button logic stays as it is. The test should open a route, select J8002 (Exchange), which has no extras, and try to tap workitem_extrasButton_layout in that row. It should confirm that the button is reported as not in the row and that AdditionalExtrasView never opens.